Several identifiers in the diff viewer and the git comparison code say something different from what they hold, which makes the code hard to follow. The diff window's side flag is called "main on left" but actually decides whether the head ref appears on the left. The merge tuple field called "second" holds the first parent. Short names such as prTitle, prn, ln/lt and l/rt hide their meaning. I want these renamed to match what they contain, with no change in behaviour, so future readers and reviewers stop misreading them.

In DiffWindow, `_mainOnLeft` starts true. Refresh uses it to build SidesLabel: when it is true, `_payload.Head` is named on the left and `_payload.Base` on the right. The same flag goes straight into `Viewer.SwapSides`, and Swap_Click flips it. Nothing ties it to a "main" branch. What it really tracks is whether the head side is on the left, so I'm renaming it `_headOnLeft`. I'm also expanding the `oldP` pattern variable to `oldPath`. Both changes stay inside this class, so nothing else depends on them.

The neighbouring code has the same kind of problem. In GitComparer, the merge tuple stores `parents[0]` in a field named `second`, and the `LastOrDefault` filter reads that field. Calling it `firstParent` makes the check say what it actually checks. `prTitle` is true when the subject does not start with "merge" and picks "(direct commit)", so `direct` is the honest name for it. `prn` becomes `pr`. In DiffDocument, the background pair and the left/right row tuples get spelled-out names, `leftBg`/`rightBg` and `left`/`right`. That makes the `swapSides ? (right, left) : (left, right)` choice readable at a glance.

I'm only renaming, not reworking the SwapSides semantics. Inverting the flag, or renaming `Viewer.SwapSides` as well, would reach into other callers and risk changing which side is drawn where. A test should confirm that behaviour is unchanged. On first open, the label should read Head on the left and Base on the right. Swap should flip both the label and the side-by-side rendering. Unified mode should still hide the swap button. PR attribution for merge commits should resolve exactly as before.